When several letters for the same doctor are printed into one merged document for E-Post dispatch, each letter still carries its own separator text box. The dispatch service therefore treats every letter as a separate shipment, so one doctor gets several envelopes. All letters for one doctor should go out as a single shipment. If the document does not match the expected letter layout, it should be left as it is rather than be damaged.

The EPostSeparator class already has helpers that locate the separator text boxes in a body (Find), delete them (Remove) and log problems (Warn). Nothing yet uses them across a whole merged document. As a result every letter keeps its marker, and the marker is what splits the shipments. I need two things. The first is a quick check of whether a document has any marker at all in any section, so callers can skip the work. The second is a pass that keeps the marker only in the first letter of each doctor.

The caller knows how many letters each doctor has, in document order, and how many sections one letter takes. So I take the counts as a list plus sectionsPerLetter and compute each section index from them. I don't try to detect letter boundaries from the content. Guessing from content would be fragile, while the counts come straight from the merge.

There are edge cases. A null or empty list means nothing to do. A sectionsPerLetter of zero or less, or a section count different from the sum times sectionsPerLetter, means the layout is off. In that case I warn and leave the document untouched, because stripping markers from the wrong sections would merge unrelated doctors. A doctor with a single letter keeps its marker. Tests should cover several doctors with mixed letter counts and multi-section letters: the first letter of each doctor keeps its markers and the later ones lose them. They should also check that a mismatched section count changes nothing. The call sites in the dispatch flow still need a look.